After clicking a button such as Auto Adjust in an open side panel (for example the balance panel), that panel's text boxes keep their old values and the screen isn't repainted. The split then looks wrong. Also, after a caption edit finishes, keyboard focus stays on the hidden editor.

The button handler ends, for every button including ones on other tabs, with ResetValue(colControlsSpur). That reloads only the main spur controls. The controls in colExpandedCollection are never reloaded, and PIX isn't refreshed. The existing ResetValues helper already does the reload plus PIX.Refresh(), so I'll call that instead of ResetValue. I'll also extend ResetValues to reload colExpandedCollection, so every caller picks up the open panel. That needs checking when no panel is open; colExpandedCollection is probably just empty then. A test should open the balance panel, click btnAutoAdjust, and assert that the Addendum_Modification_Coefficient text box equals objSpurGear1's value.

The caption editor is hidden and disabled in the commit branches for CheckBoxKC, ButtonTxtKC and the branch before them. Nothing then takes focus, so keys are lost. I'll call PIX.Focus() in each of those branches. For CheckBoxKC, only the path that hides Text1 gets it, because an unchanged caption keeps the editor visible.